The FormTuneSerialStar tests carry their own reflection loop for reading private fields up the form's base-type chain, and the FormMain harness has a near-identical one. Keep a single shared helper so both tests read fields the same way and a fix lands once.

Right now the FormTuneSerialStar tests have a private Field<T> that walks from form.GetType() through each BaseType. At each level it looks up the name with the PRIVATE binding flags, and at the first level that has the field it casts the value to T. If no level has the field, it throws MissingFieldException. FormMainHarness.Field(string) does the same walk, but it starts from typeof(FormMain) and reads from its own Form. The logic is copied rather than shared, and the harness version only works for FormMain.

I'll add a static FormMainHarness.Field(Form, string) that starts the walk from the form's runtime type. The instance overload will forward to it with Form, so FormMain callers keep the same behaviour, because FormMain's runtime type is where the walk began before. The FormTuneSerialStar Field<T> then just casts the result of that helper. Missing fields still throw MissingFieldException. The existing read/write test should keep passing unchanged, and it exercises the shared helper.